A document attached to a commitment invoice is meant to be pinned to the revision that document is at when the invoice is created. Today, a caller who attaches it with the named invoice-document object type does not seem to get that pin. Invoice creation pins only object type 0, and the named type does not match it. We want a document attached through the named type to be accepted and recorded with its current revision, so that an invoice always points at the document revision it was raised against. The project test should prove that.

Right now `CEnumerator.DocumentObjectType.InvoiceDocument` is 2. `CreateCommitmentInvoice` pins an attachment to its document's revision only when the object type is the literal 0. `ValidateCreateCommitmentInvoice` checks the type against `InvoiceDocument`. So the two steps disagree. A caller using the enum probably passes validation but gets no revision stored. A caller passing 0 would be pinned but probably fails validation. I should confirm both readings in the validation and create code.

One fix would be to edit the create path to compare against `InvoiceDocument` instead of 0. I prefer moving the enum onto `(int)Objects.DOCUMENT`, the value the create path already writes, and noting in its summary why. That keeps stored attachment rows using the type that creation already writes, and it leaves the create logic alone. It does change the number behind the name. Anything that stores or compares 2 for invoice documents still needs a look: other callers, queries, and any rows already written with 2. `Attachments = 1` stays as it is.

The project test should pin down the behaviour end to end. It inserts a `DOC_INFO` row with `IDOC_ID` 33000 and `INT_REV_NO` 3. It uses `ON CONFLICT DO NOTHING` so reruns against the same database still work. The first generated invoice gets one attachment built with `Operation.AddInvoiceAttachment` and `DocumentObjectType.InvoiceDocument`, pointing at object 33000. The other invoices have none, so the plain path is still exercised. After creation and the existing detail read-back, the test reads `OBJECT_REV_NO` from `COST_COMMITMENT_INVOICE_ATTACHMENTS` for object 33000 and that invoice's `INVOICE_ID`, and expects 3. That catches both a validation rejection and a missing revision.